Refunds misbehave in two cases. If a refund is already recorded in the cache, the follow-up refund query runs without the merchant code for the organ and device. If the refund request times out with an empty response, the code crashes instead of checking the refund status.

When `Common.RefundCache.GetRefundRedis` reports the refund as already done, the method goes straight to querying the refund. It skips the merchant lookup that the normal path probably does first, so the query may go out with a stale or empty merchant code. I'll call `GetmerchantCode(rec_organ, rec_device)` at the start of that branch, before the query. I still need to confirm that this is what fills the state `RefundQuery` reads.

In the timeout branch, `responseMsg` is known to be null or empty. Deserializing an empty string gives null, and `pay.code` then throws; a null string makes the deserialize call throw first. I'll make `pay` null when the string is empty and treat a null `pay` like SUCCESS, so `RefundQuery(refund_id)` runs. Inside this branch the condition always holds, so the query always runs, which is what a timeout needs.

Tests should cover two things: a timed-out refund calls the query without throwing, and a cached refund queries with the correct merchant code.